In the kitchen, if the cup is dropped on its spot while the mouse button is still held, the cup does not settle properly. The drag keeps moving it against its tween, and the release can move it off its spot. A placed item should stay on its spot.

In kitchen_Drag, OnMouseDrag sets transform.position from the pointer on every frame, even after the item has been placed and its tween has started. So a held cup keeps being pulled toward the cursor. The release handling probably also puts it somewhere other than its spot. The fix I want in the drag script is to move the object only while isDrag is still true, so a placed item is left to its tween. Other scenes (bathroom, bedroom, reception, garden) have the same behaviour, so their tests change alongside this one.

The kitchen test currently releases the cup before waiting, so it never covers this case. I will keep the button down through "wait 1" and "wait 0.6" and release only at the end. It still checks that "next" is absent before the last wait and present after it. It should also pin the cup's final position to (-2.81, 2.51, 0), and keep the existing checks that openDoor1 is not shown and that nothing logs "couldn't be called".